Deleting a draft card that was restored from saved state does not remove it. Its delete action only clears the task logs, so the card stays in the list. Deleting should remove the card for every draft type, whether the card was just created or restored at startup, so drafts can be managed after a restart.

Today the creation paths for physical-image and video drafts pass a delete delegate that calls RemoveDraftCard(card). The other draft types use their own Delete…DraftCard helpers. The restore loop in the state-loading code is different: it builds every card with a delegate that only calls ClearTaskLogs(). A restored card never leaves its panel. I want one removal routine per card type that holds the list, the card and the owning window. Both the creation closure and the restore loop will call it, so the two paths can no longer drift apart.

The creation closure still reads card when it runs, and by then card has been assigned. In the restore loop I set removal.card right as the card is built, before anyone can click delete. The creation path allows list to be null, so RemoveCard probably has to handle a null list. The list type also moves from WrapPanel to StackPanel, and I still need to check every reference to it. A test should delete a restored card and a newly created card of each type, and check that the card leaves its list and that the saved state drops it.